Enum name conversion is unreliable in the meta layer. When a TipoGriglia or TipoScheda value is not a declared member, it gets a composite name made of members it does not actually contain. A value that shares no bit with any member should be refused, but it gets a name instead. The AUT member of both enums has no name of its own at all. This needs fixing and locking down with tests. The same goes for TipoFile and TipoSeparatoreSQL titles, and for the sigle and names of the German-language Lingua variants (plant, retail, beauty) and their resource names. A CreateMetaEntita entity with no attributes should also come out clean.

The combined-value path of ToNome in the TipoGriglia and TipoScheda helpers picks members with a test of the form (value | member) != 0. For any nonzero value that is always true, so every entry of ValoriConvertibili is pushed. The result is a name listing members the value never had. The guard that is meant to refuse unnamed values can then only fire if the array is empty. The test has to be a bitwise AND, so only members whose bits the value holds are kept. A value sharing no bit with any member then falls through to the existing refusal. My test expects InvalidCastException for (TipoFile)8 and for (TipoSeparatoreSQL)4 through ToTitoloScript. Those converters probably have the same pattern and still need a look.

AUT also has no name. mToNome returns null for it, so it falls into the combined path. I'd rather give it a real name, "AUT", in both mToNome switches, the name arrays and ValoriConvertibili, than special-case it. The stack capacities grow to match: 4 for TipoGriglia and 3 for TipoScheda. Adding AUT to the convertible set must not make it bindable, so IsTipoSchedaBindabile and IsTipoGrigliaBindabile must still reject "AUT" while accepting "Detail". Those checks need a look too, and the reverse parse of "AUT" probably needs its own case.

The tests should pin down a few things. TipoScheda.AUT and TipoGriglia.AUT both map to "AUT". Values with no name are refused, and the bindability answers above hold. While I'm in this test file I'll cover the German Lingua variants: PLANTEDESCO has sigla "plndeu", RETAILTEDESCO's English name is "RetailDeu", and BEAUTYTEDESCO's logical resx name for "App.Risorse" is "App.Risorse.btydeu.resources". For an entity built by CreateMetaEntita with a null attribute list, I'll assert there are zero non-system attributes and no attribute with a null nomeAttributo before it is written to XML.